When a user picks an entry in several combo boxes on this form (site of competence, administrative site, the two filter combos, the contact combo), the box can end up showing the wrong text after the choice is committed. It should show the label the user actually picked, such as the site, filter or contact name. Instead it probably shows something like a data-row type name. The same fault appears in the other accounting and movement forms. The selected value stored behind the scenes is fine. The problem is what the user sees, which makes the forms confusing and looks broken.

In each SelectionChangeCommitted handler here (DataCombo2, DataCombo4, DataCombo5, DataCombo6, DataCombo7), the code first stores SelectedValue into a module variable, for example C_SedeCompetenza_Nuova, C_SedeAmm_Nuova, Id_FiltraI, Id_FiltraA or Id_Contatto_Nuovo. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, not a string, and its ToString gives the type name rather than the displayed column. That type name is what lands in the box. The stored ids are unaffected, because they come from SelectedValue.

The fix is to ask the combo itself for the display text of the selected item, using GetItemText. That method honours DisplayMember and any formatting, and it falls back to ToString when the items are plain objects. I considered reading the display column from the row directly, but that would tie each handler to the data-source type and to the column names. GetItemText works whatever the binding is, so the same one-line replacement fits every handler. I'm making the same replacement across the sibling forms (the partita doppia, movimenti and mastri forms) so that all the combos behave alike. Some of those forms later overwrite the text with the company name, and that stays as it is.

Edge cases: DataCombo2 here only takes the picked text when C_Progetto = 10000001. Otherwise it takes the project's own site, and that branching stays the same. Several handlers exit early when SelectedValue is Nothing, and some run under On Error Resume Next, which might previously have hidden failures. A test should bind a combo to a table with separate value and display columns, commit a selection, and check that Text equals the display column and the variable holds the value.